Menu polish bugs: leaving for character select while paused keeps the game frozen there, menu slides can stop short of their target depending on the frame step, and a menu with no buttons errors when selecting its first one. Menus should land cleanly and reliably.

GoToCharacterSelect destroys the music persister and loads CharacterSelect, but if it is reached from a paused state, Time.timeScale is still zero, so the next scene runs frozen. I reset timeScale to 1 just before loading. The slide coroutine advances elapsedTime by Time.fixedDeltaTime each frame and lerps toward endPos. When the loop exits, the last lerp fraction can fall short of 1, so rt.localPosition may sit slightly off target. I snap it to endPos after the loop and before the offscreenRight check, rather than fiddling with the step. The select-first-button routine indexes buttonList[0] unconditionally, so an empty list throws. I guard on Length. UIButton's scale coroutine has the same shortfall and gets the same snap.

Tests should pin down two things. Pressing the button with timeScale at 0 should end in CharacterSelect with timeScale at 1. With fixedDeltaTime at 1/60, the root menu and the next menu should finish at x≈0.